When a tag is dragged from the Structure panel onto a page node in the Untagged panel, and that tag's content sits on a page the Untagged tree does not list yet, the page appears in the tree but the model's pages collection is not updated with it. The untagged model and the view then disagree, and later operations on that page can work against the wrong parent. The dropped content's page should be added to the document's pages collection, in page order, next to the pages already there. A regression test should cover this.

In the untagged drop handling, when the content being moved belongs to a page that has no node yet, the code looks up the page through GetModel().GetPage(pageNo), builds a PageViewModel for it and inserts that view into pageRoot with InsertViewAt(count, page). It then calls a bare InsertAt(count, pageElem). That call runs against the current view model, which here is the drop target such as the page's Artifacts container, not the root that owns the pages. So the view side is right but the model element probably ends up in the wrong container, and the pages collection never gains the new page.

The fix is to send the model insertion to the same object that gets the view insertion: cast pageRoot to ContainerViewModel and call its InsertAt(count, pageElem). Using the same count for both keeps view and model order in step. I could instead go through the model's pages collection directly, but that would skip whatever bookkeeping ContainerViewModel.InsertAt does and could split the view and model apart again. The isInitialization flag handling around the call stays as it is. I should still check that pageRoot is always a ContainerViewModel on this path, since the cast will throw if it is not.

For the test I need a document whose untagged content covers only page 0, while a second page exists only in the model and holds a P tag with a text run "ab" on page 1. I take the single P from the Structure tree and page 0's Artifacts node from the Untagged tree. I confirm CanDrop with DropPosition.Node, then Drop it. After that the collection with id 16 should list the existing page 23 and then the new page 50, in that order. That checks both that the page lands in the pages collection and that it lands in the right place.